The hooks code that links key dates to reminder tasks has casts that do nothing. An int is cast to int when task-link ids are read from a data reader. A value is cast to DataDriven.IDataDrivenInfo before it is stored in the IgnoreSync map. Similar redundant casts appear across the business and UI layers. They add noise, make readers wonder whether a conversion is needed, and trigger analyser warnings. The aim is to drop them with no change in behaviour: the same ids collected and the same objects registered.

When the hook reads task-link ids from a reader, each value is wrapped as (int)reader.GetInt32(0). GetInt32 already returns an int, so the cast changes nothing. In the reminder sync paths (creating a new task link, relinking when the reminder is missing, and updating an existing reminder), the code stores `info as DataDriven.IDataDrivenInfo` into IgnoreSync before calling Session.CreateReminder or UpdateReminder. It then removes the entry with TryRemove into a DataDriven.IDataDrivenInfo variable. The `as` only makes sense if info's static type is not already that interface. Here the plain assignment is accepted, so info probably is typed as IDataDrivenInfo or something that implements it. That means the `as` can never give null in a way a direct assignment would not.

The one thing to check is that `as` never quietly turned a wrong type into a null entry. If it had, IgnoreSync would hold null for taskId and the suppression logic might act differently. Because the conversion is now an ordinary implicit one that the compiler accepts, the stored reference is the same object as before. So the register, write and TryRemove sequence is unchanged. I'm dropping the casts rather than retyping the variables, since the types are already correct.

The same cleanup goes into the other files, such as the casts on DDCaseMgmtSession.Session, the (List<string>)null arguments, and `as IDataDrivenInfo` on FindByPrimaryKey results. For the null arguments I need to confirm that overload resolution stays unambiguous once the cast is gone. No new behaviour needs testing. The existing sync tests should still show that a reminder created or updated through these paths is kept in IgnoreSync for the duration of the reminder write and removed afterwards.